The armor rack's block interaction handler is hard to read and review because its local variables have meaningless numbered names such as itemStack2, itemStack7, itemStack8, list and item2. Those names hide what each stack is: the piece in the player's hand, a piece on the rack, or a collider name. That matters here because the ordering rules (clone before removing, empty the hand before handing the rack piece back) are subtle. Please give these locals names that say what they hold, so the logic can be followed and safely changed later. Behavior must stay exactly as it is today.

The handler in BlockArmorRack branches on the command name and juggles several item stacks. It has the player's held item, which is cloned and offered to the secure loot container. It has the rack's items, which are read from armorRackManager.ItemDictionary and cloned out before the equipment loop refills the container. It also has the dictionary keys, which are collider transform names. Right now these go by itemStack2 through itemStack8, list, item and item2, so a reader keeps having to trace each declaration back to find out what is in it. The comments already explain why the ordering matters. The names just don't back them up.

This is a rename only. I'll call the clone of the hand item heldStack wherever it shows up: in the equip-slot placement branch and in the AR_PlaceHolding branch. Anything cloned from or read out of the rack dictionary, except itemStack5 in the take-all loop, becomes rackStack. The temporary list of rack copies becomes rackItems, and the string key in the take-all loop becomes colliderName, since it gets compared against hitCollider.transform.name elsewhere. In the copy-out loop I'll also fold the separate item local into the call itself, as rackItems.Add(rackStack.Clone()). The clone still happens before RemoveItem runs on rackStack.itemValue, so the order is unchanged.

I'm reusing one name across several blocks instead of making each one unique, like rackCopy, rackOriginal or placedStack. Each of these locals means the same kind of thing wherever it appears, and a shared name makes the parallels between branches easy to see. The risk is C#'s rule against a local shadowing a name from an enclosing scope. rackStack appears in two sibling foreach loops and again in a separate branch. heldStack appears in two different branches. So I need to check that no enclosing block of the handler already declares heldStack, rackStack, rackItems or colliderName, and that none of these blocks are nested inside each other. If one were, the compiler would reject it, and I'd need a distinct name for that spot.

I'm leaving itemStack5 in the take-all loop alone for now. That loop mutates the stack in place by setting its TakenFromRack metadata and passes it by reference to PlayerInventory.AddItem. Giving it a name of its own is fine to do later but isn't required here. Nothing outside this method should be affected, because these are all locals and no signature, field or string literal changes. The command names, sound names and the metadata key all keep their current text.

The edge cases are the ones the comments describe, and renaming must not disturb them. The first is a full container in the equip-slot branch: DecHoldingItem must still run only when AddItem succeeds. The second is AR_PlaceHolding against a full container: the held piece must still go back through AddItemToPreferredToolbeltSlot, and the hand must be decremented before the rack piece is returned. The third is the swap branch, where rack items must still be cloned into the list before RemoveItem and only equipped after the equipment loop. Each rename has to land on exactly the variable it replaces, especially in AR_PlaceHolding, where heldStack and rackStack sit side by side and mixing them up would silently swap which stack goes where.

A test, or at minimum a manual pass, should pin down equivalent behavior. Placing a held armor piece on an empty slot should move it to the rack and decrement the hand. Placing onto a full container should leave the hand item intact. Swapping should leave the player wearing the former rack pieces and the rack holding the former worn pieces. Taking all should move the pieces into the inventory with TakenFromRack set to 1, while anything that doesn't fit stays on the rack. Replacing a rack piece with the held item should put the rack piece into the toolbelt slot of the held item.